The command that sends the player on after a match picks its destination scene by casting the connection mode to an integer and comparing it with 0. That magic number hides which mode goes to matchmaking and breaks silently if the enum is reordered. The check and its comment should name the mode directly.

Right now the command reads IMatchConfigurationModel, casts GameMode.ConnectionMode to int, and dispatches LoadSceneSignal with Scenes.Matchmaking when the value is 0, or Scenes.Game otherwise. The comment repeats "connection mode 0", so a reader has to go look up the enum to learn which mode that is. The 0 in the enum is EConnectionModes.Offline. Comparing against the named member says what is meant, and it stays correct if the enum's values or order change.

I'll import the MatchConfiguration.Helpers namespace so EConnectionModes resolves. I'll compare the enum directly, with no cast, and reword the comment to say "offline". RestartMatchCommand uses the same routing and describes itself the same way, so it needs the same edit to keep the two consistent. While I'm on this cleanup, a couple of redundant casts elsewhere, the (int)0 and (short)1000 literals, can go too. A test should check that Offline dispatches the matchmaking scene and that every other mode dispatches the game scene.